Amending an existing trade does not send a proper request today: nothing maps an update-trade request to the outgoing update DTO. An amendment should carry the order being changed, any close-by order, and everything a new trade sends, so edits match placements.

This map's Register is empty, so Mapster has no config from IUpdateTradeRequest to UpdateTradeOrderRequestDTO. Either the mapping fails, or an automatic member-by-member mapping runs that skips what matters: the user's current trading account, the quote-adjusted bid and offer prices, the lowercased direction, and the stop and limit as a single if-done entry. The new-trade map in the same namespace now does all of that in a protected Fill<T> constrained to NewTradeOrderRequestDTO. This class probably derives from that map, with the update DTO deriving from the new-trade DTO and IUpdateTradeRequest extending ITradeRequest. I need to check those relationships.

I'll use MapWith, build the DTO with only OrderId and CloseByOrderId set, and pass it through Fill. Writing a second field-by-field config would duplicate the rules and let new trades and amendments drift apart. Because Fill is shared, its edge cases carry over. With no signed-in user the account is 0. With no stop and no limit, IfDone is null. A missing market price falls back to 0 before quote adjustment. CloseByOrderId passes through as it is, even when empty. A test should map an update request and check OrderId and CloseByOrderId. It should also check the values Fill produces: trading account, adjusted prices and the if-done entry.